Product screens each declare their own GoodlstView, typed as GridView on most screens and ListView on this one. That stops common list handling from living in one shared place. Every screen should use one common, more general declaration of this view and still build and behave as before.

Here GoodlstView holds a ListView from Resource.Id.lstView. The code sets ItemsCanFocus, OverScrollMode and an ItemClick handler on it. Once the field is declared as a broader type shared with the GridView screens, probably in a common base, ItemsCanFocus no longer compiles because it belongs to ListView. I cast to ListView at that one call, which is safe because the view was just found as a ListView. OverScrollMode and ItemClick stay uncast, since the wider type probably still exposes them. I keep the casts local instead of adding a second typed field per screen, so the shared code has one reference to work with.

The grid screens need the same treatment for SetNumColumns and the spacing setters. The FrameHandler using directive looks unneeded here after the move, but I should check that nothing in this file still depends on it. A test should confirm that each screen still inflates, that list items stay focusable, and that item clicks still reach gvData_ItemClick.